The breath alcohol check step of a pre-duty roll call has no end-to-end tests. We need tests for these cases: a breath under the threshold is stored with its photo, an over-threshold breath offers only a retry or the abort, and a dropped checker link ends the measurement with an error. These tests should reuse the existing login and face-identification steps, not copy them.

To reach the breath prompt, the new alcohol-check tests have to register the phone, log driver 1001 in by face and start a pre-duty roll call. IdentificationTests already has the script that starts the roll call and the photo. The Start helper taps the call type, waits for the face prompt and shows the camera a photo. EnrolledFace is driver 1001's seed image. Both are private, so another test class cannot use them. Copying the path and the script text would let the two drift apart when the seed or the screen wording changes.

The smallest fix is to make Start and EnrolledFace internal. The new class can then import them with a using static directive, the same way it probably imports Login from CorpAuthTests. UnknownFace stays private because nothing outside needs it. Nothing in the behaviour of IdentificationTests changes. The new tests should pin down the stored measurement value, the OK or NG result, the measurement count, the image path, and which buttons are absent. For the abort case they should also check that the roll call is recorded as abnormal.